The host's screen dump, printed by the "show" command, never lists sliders. Texts, filled gauges, sprites and buttons appear, but a slider's value, such as a settings volume, does not. Tests cannot check it. Sliders should be printed with their current value.

Show walks the scene's objects and prints a line for each component it recognises. A Text gives its string. A filled Image gives its fill as a rounded percentage, and an Image with a sprite gives the sprite name in brackets. An enabled, interactable, touchable Button is collected into the buttons line. There is no branch for Slider, so an enabled slider on screen, probably something like a settings volume, leaves no trace in the output. I want a line of the form label, colon, value for each enabled Slider, in the same style as the gauge line.

I print the raw value and do not turn it into a percentage. A slider's range is its own min and max, not necessarily 0 to 1, so a percentage would mislead. I format it with "0.##" and InvariantCulture so the text is short and never uses a comma decimal on a non-English machine. CultureInfo needs System.Globalization, which still needs a check among the usings. I make the check independent of the Image branches. A slider can carry its own Image, so both lines may print, which is fine. A test should open a screen holding a slider and assert the exact "name: value" line.